Library code outside a control's own class hierarchy, such as dispatch or form-level helpers, cannot call a control's handlers like Click, KeyPress, CanModify or Notification. It needs to, so that events and component notifications reach the data-aware controls the same way a user action would. Those controls must keep their current behaviour when called this way.

The data-aware control here overrides Click, KeyPress, CanModify and Notification as plain protected. I am widening the base declarations to protected internal so code inside the assembly can call them. C# requires an override in the same assembly to repeat protected internal exactly, so every overrider has to change with the base. That covers this control and the other data-aware controls, including their overrides of Change, KeyDown and Loaded. I still need to search the assembly for any remaining protected overrides. I choose protected internal over public wrapper methods on the base because it keeps the handlers out of the public surface while letting the library reach them.

The bodies stay as they are. An internally triggered Click is still ignored while FInSetValue is set, so SetValue cannot loop. CanModify still calls FDataLink.Edit, so any internal caller that only asks for permission also puts the link into edit mode. A test should check that everything compiles. Through the internal path it should confirm that Escape in KeyPress resets the link and that Notification with opRemove detaches the data source.